The test for the waiting dialog only checks loosely. For the count-down form it asserts that the form closes within a deadline, not that it actually counted down first. For the text form, its timer starts before the form is shown, so "still open" may not mean what it claims. The test should prove both behaviours properly, with deadlines generous enough that a slow machine cannot break it.

Right now the count-down case builds a TimeWaitingDialog(1) and only asserts that Ui.ClosesBy returns true within 5000. A form that closed at once would pass that just as well. For the text case, a WinForms Timer with a 2000 interval starts before ClosesBy shows the form. So the check of d.Visible depends on how fast the form appears, and the 6000 limit is tight if the machine is busy. I will start the count-down at 2 and subscribe to TextChanged on the control found through Controls["label_Count"]. That lets me record each value it displays and assert the sequence is exactly "1", "0". This shows the form counts down and closes only at zero, not before. The label name and the exact text format are assumptions, so I still need to check them against the form.

For the text form, I will start the timer from d.Shown. That way "visible while running" is measured after the form is really up. A one-second interval is enough once the start point is correct. In the tick handler, the timer stops, d.Visible is recorded, and Global.ProgressFinished is set, as it is today. Both deadlines go to 60000 ms. The timeout is only a safety net against hangs. The real proof comes from the assertions on the recorded text sequence and on the form being open while the job runs.